The search view model compares Global.Settings.PersonalDataAuthorizationMethod against a bare 1 in two places: the starting QueryType and the QueryTypes dictionary. A reader has no way to tell what 1 means. Both checks should name the scope-and-PIN authorization method so they are readable and stay in step.

Right now the constructor sets QueryType to 0 when CustomerUnautorizedAccess is true or PersonalDataAuthorizationMethod equals 1, and to 2 otherwise. QueryTypes uses the same condition to decide whether to offer the dictionary with keys 0 and 1. The comments already warn that the two conditions must match, or the selector ends up on a missing key. With a bare literal, nothing tells anyone that 1 means "ask for scope and PIN". That makes it easy to change one check and miss the other.

I will compare both checks against a named constant, PersonalDataAuthorizationMethod.ScopeAndPin, which has the value 1. I am using an int constant, not an enum, because the setting is stored as an int. That way the comparison type stays the same and behaviour does not change. I still need to confirm that the namespace holding the new class is imported in this file. A test should confirm that with the setting at 1 the starting QueryType is 0 and QueryTypes contains key 0, and that any other value gives 2 when CustomerUnautorizedAccess is false.